The native interop layer of the GeoMap wrappers is spread across several static helper holders. The legend board wrapper alone reaches into separate marshalling, string-conversion and native-method classes, and the other wrappers each use their own similar sets. The wrappers should all reach native functions, string conversion and freeing through one shared entry point, so the interop surface is in one place and consistent. Nothing should change for callers: the same public methods, return-value rules, null handling and release-once behaviour must hold.

The legend board wrapper goes to native code through four different places today. `Free` calls `MarshalLegendBoard.Free(m_native, true)`. Paths are converted with `ManagedString2UnmanagedString.ManagedString2UnmanagedStringA`, and returned names with `UnManagedString2ManagedString.UnManagedString2ManagedStringA`. Every board operation, from `CGLegendBoard_Open` to `CGLegendBoard_GetClassIndex`, is called through `RalteTec.GeoMap.NativeMethods`. The sibling wrappers have the same pattern with their own holders: `MarshalLegendClassInfo`, `MarshalLegendItemInfo`, `NativeMethods.lstrcpynA` and `PrinterNative`. Those wrappers are moving to a single `Module1` class, so this file has to follow or it falls out of step with them.

I want a purely mechanical retarget and no behaviour change. Each call keeps its arguments and the same handling of its result. Most board calls return `Int32` and count as success only when greater than zero. `IsModify` counts any non-zero value as modified. `Delete`, `GetIndex` and `GetClassIndex` pass the native value through unchanged. `Clear`, `DeleteClass` and `ClearLegendClass` take a `byte` result. I keep all of that exactly as it is, because the point is where the calls go, not what they mean. Another option would be to keep the old holder classes as thin forwarders to `Module1`. That leaves two names for the same thing, and since the other wrappers already call `Module1` directly, that route is the consistent one.

The main risk is signature fit. `Module1.CGLegendBoard_Clear`, `_DeleteClass` and `_ClearClass` must still return `byte`, or the assignments stop compiling. The others must return `Int32`, except `GetFileName`, which must return `sbyte*`, and `GetVersion` must return something that casts to `LegendBoardVersion`. `Module1.Free` is called with the board pointer plus `true` here and with a bare `void*` in the printer wrapper. So it needs overloads, or a signature that accepts both, and I need to confirm that the two-argument form releases the board the same way the old marshal helper did. `GetFileName` converts the native string and does not free it. That only stays correct if the `Module1` conversion does not take ownership either.

The string paths deserve their own look. `Open` and `SaveAs` free the converted ANSI path with `Marshal.FreeCoTaskMem` straight after the native call. That is only right if `Module1.ManagedString2UnmanagedStringA` allocates from the COM task allocator, as the old helper probably did. If it allocates any other way, the paired free breaks. The early return for a null `filePath` stays in front of any conversion, so no native call happens on null.

Beyond this file, the remaining wrappers not yet converted need the same retargeting. Once nothing references the old holders, I need to check whether they can be dropped or are still used elsewhere. `Module1` itself has to declare every entry point used here, including the class-level calls `CGLegendBoard_AddClass`, `_InsertClass`, `_GetClassInfo` and `_SetClassInfo`.

A test should pin down the observable contract. `Open` and `SaveAs` with a null path return false. A valid open followed by `GetFileName` returns the same path. `Close`, `Add` and `Insert` report true only on a positive native result. `IsModify` is true for any non-zero value. `Delete` returns the native count or -1 unchanged. Calling `Dispose` and then letting finalization run releases the native board only once, since `m_native` is set to null after the free.